The car settings redline controls misbehave when no car settings have been resolved yet. Toggling per-gear redline can fail, and the increase/decrease steps skip the percentage fallback, when LastCarSettings is null. Car lookup by id also breaks when the list holds the same car id in different letter case. Redline adjustment should work, and the car index should build, in both situations.

The toggle and the increase/decrease handlers read LastCarSettings and compare it only against the shared defaultSettings placeholder. If LastCarSettings is null, probably because no car has been detected or loaded yet, the toggle passes the "not default" check and then dereferences null on EnablePerGearRedline. The increase and decrease paths do not enter the percentage-mode branch and instead fall into the per-car logic with a null object. I want null to behave exactly like the placeholder: the toggle does nothing, and the redline steps go through GameSettings.RedLinePercent with the existing wrap rules. Adding a null check next to each defaultSettings comparison is the smallest change. Assigning defaultSettings whenever the value is null would be another route, but it would touch a getter whose other callers still need a look.

RebuildCarIndex groups by the raw CarId and lower-cases the key only when building the dictionary. Two entries such as "abc" and "ABC" form separate groups and then collide on the same lower-cased key, so ToDictionary throws. Grouping on the lower-cased id fixes the collision and keeps "first entry wins" for duplicates. Tests should cover toggling and stepping with a null LastCarSettings, and rebuilding the index with ids that differ only in case.